Python is not found on machines where it is installed for all users. HKCU almost always has a SOFTWARE key, so the tool never looks in HKLM for a Python registration. Converting a struct to a byte array can also crash at random, because it tries to release contents of memory that was just allocated. Finally, parsed names and values keep tabs or line-break characters at their ends. All three should work correctly.

The Python lookup opens SOFTWARE under CurrentUser and switches to LocalMachine only when that open returns null. It then tries Python\PythonCore and Wow6432Node\Python\PythonCore under the chosen key. A user hive nearly always has SOFTWARE, so a Python registered only under HKLM is never found and the method returns null. I keep HKCU first. If neither PythonCore path exists there, I reopen SOFTWARE under LocalMachine and try both paths again. If HKLM has no SOFTWARE key, c_key comes back null, so I check that before opening subkeys. The existing null check on PythonCoreKey then still returns null when nothing is found. I also update the comment, which would otherwise no longer describe the code. A test should cover a per-user install winning over HKLM, and an HKLM-only install being found.

In the struct-to-bytes helper, StructureToPtr is called with fDeleteOld true on a buffer that AllocHGlobal has just handed out and never initialised. That makes the marshaller try to free whatever reference fields it finds in the garbage there, which can crash. Passing false is correct for fresh memory. The buffer is still freed after copying, as it is now.

In the name/value parser, Trim(' ') removes only spaces, so tabs or a trailing carriage return stay attached. Trim() with no arguments removes all leading and trailing whitespace. The check that follows already handles a capture that becomes empty after trimming. A test should feed tab-indented and CRLF-terminated pairs and expect clean names and values.